The paging logic in the content list view still hard-codes the number 4 in many places: page creation, page counts, the current page index and the left/right scroll checks. It does this even though a per-page item count already exists. The page-slot arrays use a bare 5, and the navigation arrows and pagination dots have their own literals. If anyone changes how many items a page holds, these copies drift apart and the paging breaks without any warning. Each of these values should be defined once and used everywhere, and behaviour today should stay exactly the same.

This view already uses `ITEMS_PER_PAGE` in some places. The previous handler does `currentInfo.index -= ITEMS_PER_PAGE`, and `CreatePage` starts `itemsToShow` from it. Right next to those lines, though, the code uses a literal 4. The neighbour-page offsets in setup and both scroll handlers use it. So do the ceiling-division page count `(Length - 1) / 4 + 1`, the `SetCurrentIndex(index / 4)` calls, the negative-start clamp `startItemIndex + 4` in `CreatePage`, and the whole scroll-availability check. `pageGoalPosition` and `currentPagePosition` are also sized with a bare 5.

The problem is duplication, not wrong output. With four items per page every expression gives the right answer. But two sources of truth sit side by side. If someone edits the constant, the list would step through items by the new amount while it lays out pages, counts them and enables arrows by 4. That produces overlapping or skipped pages and a wrong dot count.

I'll replace every 4 that means "items on a page" with `ITEMS_PER_PAGE`. I'll replace the 5 used for the position arrays with a named page-slot count, which probably has to be introduced. I am not going to rewrite the scroll check into a shorter single formula, even though the two branches for lengths divisible and not divisible by the page size hint that one is possible. Keeping the structure makes it easy to confirm the behaviour is identical. I'm also leaving the spline offsets 0.25, 0.5, 0.75 and 1 as they are. They describe the five slot positions on the spline, not items per page, so tying them to `ITEMS_PER_PAGE` would be a category error.

There are some edge cases to keep intact. The page count with zero items must still come out as 1: in C#, `(0 - 1) / 4` truncates to 0, and the named constant doesn't change that. `CreatePage` can get a negative start index when the list is on its first page. The clamp `startItemIndex + ITEMS_PER_PAGE` must still give the number of real items left. In the right-scroll check, a list whose length is an exact multiple must still stop one page earlier than one that isn't.

Other code depends on the same numbers. The view that enables the previous and next buttons checks `info.index < 4` and `info.index / 4 * 4 + 4`. It needs to refer to `ContentList.ITEMS_PER_PAGE`, so the constant has to be reachable from there. It probably has to be at least internal, and I still need to check its current visibility. The pagination widget caps its width with 36 and 38. I'll give the cap a name and derive the capped width as that cap plus 2, which keeps the "dots plus two arrows" meaning. The comments that explain these expressions in terms of four items stay valid as worked examples.

A test should pin down the current numbers with the constant at 4. Nine items should give three pages, and zero items should give one. Index 5 should report page 1. Next should be offered from index 5 only with more than 8 items. Scrolling right from index 4 should be refused for 8 items and allowed for 9, and scrolling left should be refused below index 4. A dot count above the cap should produce a width equal to the cap plus 2. Where the setup allows it, rerunning the same checks with a different page size would show that nothing still hides a literal 4.